When a cached sync entry exists for a sandbox path, the sync info returned is a copy of it, so that later adjustments do not touch the cache. The copy is made by hand, one flag at a time, and depends on a careful order because some setters change other flags. It should always be an exact, independent copy of every flag, including flags added later.

Right now the lookup copies the cached entry through `CopySyncInfo`, which builds a new `SandboxItemSyncInfo` and assigns each flag in turn, many of them through setters. The comment there explains that `Conflict` and `LocalConflict` must be assigned before `Unresolved`, `Incoming` and `Outgoing`, because their setters change those flags too. The copy is only correct because of that order. It also lists every flag by name, so a flag added to the type later would quietly be left out of the copy. I want a copy that does not depend on setter side effects at all.

I'll give `SandboxItemSyncInfo` a `Copy` method that uses `MemberwiseClone`. That copies the stored values field by field, runs no setters, and picks up new fields on its own. Then `CopySyncInfo` can go, and the call site can use `syncInfos[path].Copy()`. The clone is shallow, which is fine while every field is a plain flag. I still need to check the type for any reference-typed field, since a shallow copy would share it with the cache.

A test should build a cached entry where the setter order matters, for example `Conflict` set together with chosen values for `Incoming`, `Outgoing` and `Unresolved`. It should then check that the returned info matches on every flag, and that changing the returned value leaves the cached entry unchanged.